The mapping setup and cleanup code hard-codes the number of ADK structure slots as 66. If the set of ADK tables changes, the array gets the wrong size, and clearing it can miss slots or fail. The slot count should follow the actual number of ADK tables.

Right now Prepare allocates GenericMapClass.adkstructs as a fresh int array of length 66 and clears it over 66 entries. The cleanup routine deletes each non-empty struct through AdkNet4Wrapper.Api.AdkDeleteStruct and then clears GenericMapClass.AdkStructs over 66 entries. The literal 66 stands for the number of ADK tables, but nothing ties it to the table definitions. If a table is added, indexing by table id probably runs past the end of the array. If one is removed, the clear over 66 does not throw, because Prepare always allocates the array with 66 entries, so one slot just goes unused.

I'd rather not just bump the literal, since that only moves the problem to the next table change. I'll add a count to AdkFields, AdkTableCount, which sits alongside the table definitions, and use it in all three places. It has to actually equal the number of table indices. That means the AdkFields side changes too, probably derived from the table ids rather than typed in by hand. A test should check that every table id indexes within adkstructs after Prepare, and that cleanup clears the whole array without throwing.